When bar series, bar view options or the chart's axis/margin layout change, only the bar-specific cached drawing data is discarded. Other cached draw data can stay stale and render out of date. Every affected draw cache should be refreshed so the chart displays current state.

Right now the three places that react to bar-related changes all call FreeBarDrawData: a BarSeries reporting a change, a BarViewOptions change, and the layout reset path. That reset path also calls InvalidateCachedMargins, ResetAxisBarOffsets, FreeAllLegendBoxIconData and AdjustMargins. Only bar data gets dropped, yet bar layout and margin changes probably shift geometry that other cached series rely on too. I want these call sites to free all cached draw data through a broader FreeDrawData routine instead of only the bar-specific one.

FreeDrawData may not exist yet, or may not cover bars. I need to check that it releases the bar caches as well, and whether FreeBarDrawData still has other callers before I remove or keep it. Freeing more costs some extra rebuilding, which is acceptable for a correct display. A test should change a bar option and a margin-related property, then check that both bar and non-bar series redraw from fresh data.